The temple unlock dialog in the hero view still uses old member names on the shared enums. Its reward entry, its window type and its three quality icons (green, purple, orange) do not match the names the rest of the client now uses for reward event types, window types and quality types. The dialog should refer to the current names so the project builds as one. The success prompt should still announce the temple being unlocked, and the icons should still show the green, purple and orange frames that the comments beside them describe.

This dialog touches three enums. When unlocking succeeds, it fills `Game.FrmPromptRewardUnlock` with a single `ViewReward` of type `RewardEventType.TempleUnlock` and `Param1 = 1`, plus the "神殿解锁说明" context. Its `WimdowsType` override returns `WimdowsType.Window_UnlockSaint`. The honour-fragment explanation draws three quality icons with `QualityType.Excellence`, `Epic` and `Legend`, and the comments beside them say green, purple and orange. Other views are moving to one naming scheme: White, Green, Blue, Purple, Gold and SplashGold for quality; Exp, Property, Item and UnlockMenu for rewards; shorter window type names such as `SpeedAdventureReward`. The names used here probably no longer line up with that.

The quality mapping is simple. In `HeroViewExtend`, `Legend` already shared the yellow frame with `Best`, which becomes `SplashGold`, so `Legend` maps to `Gold` and `Epic` maps to `Purple`. `Excellence` is less clear because it was not among the names that helper switched on. The comment says green, so `Green` is the right choice. The window type becomes `UnlockTemple`. For the reward, the trade house unlock now shows a menu opening through `RewardEventType.UnlockMenu` with a `MenuTypes` value in `Param1`. I will follow that pattern instead of keeping a separate temple-specific reward kind. I am keeping `Param1 = 1`, but I still need to check that 1 is the temple's `MenuTypes` value and that the reward prompt renders `UnlockMenu` correctly for it.

No logic changes. A check should confirm four things: the window reports `UnlockTemple`; a successful unlock shows a single `UnlockMenu` reward that the prompt displays as the temple; the three icons resolve to GreenLight, violetLight and YellowLight instead of null; and the dialog's callback still returns false while the reward prompt is up.